The WADctlMDItemPropertiesTable control calls the previous-node helper through the full WADBackendServices namespace path. Other files are changing around it, and the control should reach WADPreviousNodeServices.getBIPreviousElement through the same shorter reference so that it keeps compiling and stays consistent.

When the control clears mXDoc and rebuilds its data, it gets the BI context element from WADsBIXDoc.GetBIContextElement. It then looks up the previous element by calling WADBackendServices.WADPreviousNodeServices.getBIPreviousElement. That result, together with the current template, goes into WADcParameterSet.getParameterSet. The only issue is how the helper is named. The call itself, its argument and what it returns all stay as they are, so the parameter set is built from the same inputs.

I will drop the namespace prefix and call WADPreviousNodeServices.getBIPreviousElement directly. The class is probably now reachable without the prefix, either through an Imports in this file, a project-wide import, or because it moved. That still needs checking against the related changes. If nothing brings the name into scope, the build fails. I am not adding a local alias, because plain class references match how WADsBIXDoc and WADcParameterSet are already written here. A build succeeding is the real test. A quick behavioural check would confirm the properties table still loads the same parameters.